Model equality ignores the contents of unknown JSON fields. Two models deserialized from identical JSON with extra properties compare as unequal and may hash differently, because only the dictionary instances are compared. Equal extension data should make models equal, with matching hash codes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects carrying the same extra fields therefore fail equality unless both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which probably also depends on identity rather than content. That breaks the Equals/GetHashCode contract the moment content-based equality is introduced. I want to compare the underlying `_jsonExtensionData` token with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`, so both sides agree structurally. Comparing dictionaries entry by entry in every model would be messier. The same fix has to be applied to every generated model, not only this one.

`DeepEquals` handles two nulls, but I should check how `AdditionalProperties` relates to `_jsonExtensionData`. The hash guard still tests `AdditionalProperties != null` but hashes the backing field, so the two must stay consistent. Tests should cover three cases: same extra JSON gives equal objects and equal hashes, differing extra values make objects unequal, and models with no extra data still compare equal.